Screenshot thumbnails loaded from JPG files on disk leak memory. Every load creates a new texture and sprite that are never released, whether the same thumbnail is reloaded or its image component is destroyed. Browsing many screenshots keeps raising memory use. Textures and sprites from file loads should be freed when replaced and when the thumbnail goes away.

Right now, when ScreenshotThumbImage reads the JPG bytes, it builds a new Texture2D with ImageConversion.LoadImage. It then makes a Sprite from that texture and assigns it straight to sprite. Nothing keeps a handle to that sprite as one this component owns. A Sprite and its Texture2D are Unity objects and are not garbage collected, so each reload and each destroyed thumbnail leaves both behind. I can't just destroy whatever sprite points to. It may be loadingSprite or blurredPlaceholder, and those probably come from elsewhere or are used elsewhere.

So I'll keep the file-loaded sprite in its own field, loadedFileSprite. Before I create a new one, I destroy the old sprite's texture and then the sprite itself. I do the same in an OnDestroy override, after calling base.OnDestroy. OnDisable stays as it is, because a disabled thumbnail may be enabled again and still needs its image. A test should load the same thumbnail twice and check that the first texture was destroyed. It should also destroy the component and check that the texture and sprite it loaded are gone.